The keyword-style CSS attribute handlers disagree on how they parse. Some take a TokenStream and others fall through to assorted value parsers when inherit and keyword matching both fail. Unmatched input should be reported as an invalid value in one consistent way, and the handlers should share the same input type.

Right now this handler's Parse takes a TokenStream. It tries TryParseInherit, then TryParseKeyword, and only if both fail does it pass the tokens, state, line info and reporter to ParseValue. The comment describes that as running the general value parser last. For a keyword-only attribute this is wrong: after inherit and the keyword table both miss, nothing valid remains, so the input should simply be reported as invalid. Several of the sibling handlers are converging on the same shape, with TryParseInherit, then a keyword or unit-value attempt, then ReportInvalidValue, all over DataSpan.

I keep the short-circuit order and the rule that only the failure path gets lineInfo and the reporter. I switch the parameter type to DataSpan, call ReportInvalidValue in place of ParseValue, and update the comment so it matches. I am choosing not to keep a per-handler fallback, because uniform reporting is the goal here. The base class probably needs to expose ReportInvalidValue and accept DataSpan, and that still needs a look. A test should check three cases. For "inherit", the keyword parsing and the reporter must not be touched. For a known keyword, there must be no report. For unknown text, exactly one invalid-value report must reach the reporter, carrying the line info.